Model classes hash their list properties by list reference, while Equals compares the list contents. Two objects that Equals calls equal can therefore get different hash codes. That breaks dictionary and hash-set lookups. Hash codes should agree with Equals for list-valued properties.

In this GetHashCode, UpstreamStatistics and DomainNames feed their own GetHashCode into the running value. A List does not override that, so the result depends on the instance, not on its items. The existing comment says Equals treats lists with the same content as equal, so equal objects can hash differently. The same pattern shows up in many sibling models: Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes, IpAddresses and others. I'll fix them all in the same way.

Rather than pulling in a comparer or helper, I fold each element into the existing multiply-by-59 accumulation in order, using 0 for null items. Order matters here, which should fit a sequence-style comparison in Equals. A null list still adds nothing, and an empty list also adds nothing. That should be fine, because collisions are allowed. I leave AdditionalProperties alone because it needs a separate look. The stale comments go.

A test should build two instances holding separate lists with equal items, including null items, and assert that their hash codes match.